The profile code that builds the list of available item kinds, and that seeds the starting statistics, refers to item kinds by unclear short names such as Bsk, Bso and BsG. Nobody reading it can tell which items are offered by default, which one is added only with the debug camera, which one only when mods are allowed, or which statistics a new or reset profile starts with. Please make these references use the descriptive item kind names (Track, Dynamite, Tank and so on) with no change in behaviour or saved data.

The method that assembles the item kinds builds a list of thirteen entries, then adds BsG when GameContext.GetUseDebugCamera() is true and BsI when GetAllowMods() on the current context is true. The constructor and ResetProgress both add Kind.Option1 to the unlocked achievements and set intStatistics to zero for Bsk, Bsj and Bso, cast to int. A comment in the constructor says it must stay in step with ResetProgress. None of this is wrong in behaviour. The problem is that the names say nothing, so it is hard to reason about or change.

I map each name one for one: Bsk to Track, Bso to Dynamite, Bsj to Tank, Bsn to Ghost, Bsl to Supercharger, Bsp to Compass, Bsq to Light, Bsr to Box, Bss to Milk, Bst to Transformer, Bsu to Brake, Bsv to Collector, Bsw to Mine, BsG to SlotMachine and BsI to Buff. I keep the list order, the two conditions and the seeding order as they are, and I change the constructor and ResetProgress the same way so the comment still holds. I considered bigger clean-ups, such as moving the shared seeding into a helper. I skip that because this is a naming fix, and mixing in a refactor would make it harder to check.

The main risk is the int casts. intStatistics is keyed by the enum's integer value, and saved progress probably stores those keys. Each descriptive member must therefore have the same underlying value as the one it replaces, or existing profiles would read the wrong counters. I still need to check in the ItemKind declaration that these members exist with those values. If the short names remain as aliases, I need to check that nothing else depends on them. A test should check that the returned list has the thirteen kinds in this order, that SlotMachine appears only with the debug camera and Buff only when mods are allowed, and that a new profile and a reset profile both start with Track, Tank and Dynamite at zero.